The share form refers to the wizard steps by its own names: ShareLink, TitleAndDescription, GetLinkURL, SelectContact, SendingMessage and ConfirmEmail. WizardStep only knows LoadLink, FillDescription and the other existing names. Both sets of names should work and mean the same step, so the form and the panel stay in agreement about where the user is.

WizardStep currently declares six steps: LoadLink, FillDescription, CreateURL, SelectContacts, AddPersonalMessage and NotificationComfirm. The doc comment says their declaration order is the order the user sees them. The share form names the same steps differently, and it probably needs those names to resolve against this enum. I could rename the existing members. But other code that uses the old names, including the panel's _CurrentWizardStep handling, would then need edits. So I am adding the form's names as aliases, each set equal to its existing member. The underlying values and the display order do not change, and the old names keep compiling. The same aliasing appears in ObjectCreator, where LinkExists = Created.

One edge case: ToString and Enum.GetName on an aliased value can return either name. Any code that compares step names as strings or fills a list from Enum.GetValues still needs a look. A test should check that each alias equals its counterpart. It should also check that Enum.GetValues yields no more than six distinct values.